The test suite has two near-identical tests for saving the camera view on leaving and restoring it at the next start. One runs under a single language. The other switches between a decimal-comma language and another. Together they duplicate the same scenario. I want one test that covers the save and restore across a language change and still checks that the saved state names the selected planet.

Right now TheViewIsSavedOnLeavingAndRestoredAtTheNextStart runs the system and selects mars. It zooms with the wheel, records SolarCameraManager.Distance, calls Engine.Reset, and checks that PlayerPrefs "CurrentState" starts with "mars". It then reruns and checks the planet and the distance. TheViewSavedUnderOneNumberFormatIsRestoredUnderAnother does the same thing, but it sets CurrentCulture to de-DE before the reset and to en-US before the rerun, and restores the original culture in a finally. The only thing the first test adds is the StartsWith assertion on the stored string. Everything else is a subset of the second test, so keeping both is redundant.

I'll keep the culture-switching body under the plain name and drop the second name. I'll move the StartsWith check in right after Engine.Reset while de-DE is still current. That pins two things down: the state is actually written under a decimal-comma culture, and the restore under en-US gets back both mars and the distance within one decimal place. The finally that resets CurrentCulture has to stay, so other tests don't inherit the German culture. I'll also reword the comment so it names the decimal-comma language.